This model class produces broken output and loses state in three places. In the non-default capture format the bracketed list opens with a closing bracket, and a second bracket closes it in the middle of the values. The BIM models string keeps a stray backslash from the last separator before its closing quote. When the technical-information collection changes through anything other than the specially handled case, the per-code units map is emptied and never refilled. The output should be well formed and the units map should stay in sync with the collection.

The capture builder's else branch starts the list with "]" and then appends "]" after strIva, even though xCIn, xIVA and the version-dependent fields still follow. Both are typos. The opener should be "[", and strIva should be followed by ", " like the other entries. The bracket is closed further on, past the lines I'm changing, and I want to confirm that it really is. In the BIM models string, each entry appends the C# literal "\\\\", which is two backslash characters. The trim afterwards drops only one character, so a single backslash is left before the closing quote. It has to remove two. It's worth checking what happens when the loop runs zero times, because then nothing was appended and removing two characters would cut into the opening part of the string.

The collection-changed handler's else branch clears UnidadesDeInformacionesTécnicas and stops there, so after a reset, remove or replace the units lookup is empty. I plan to rebuild it from the current InformacionesTécnicas instead. I'll unsubscribe EventoDeCódigoCambiado from every item in e.OldItems, because those items are gone, and also from each current item before resubscribing, so that repeated rebuilds don't stack handlers. Only the first item for each CódigoIT gets a ValorDinámico entry and a subscription. That avoids the duplicate-key exception from Add and matches a dictionary keyed by code. Rebuilding everything is simpler and more reliable than patching the map by diffing old and new items.

Tests should check that the capture string's brackets match and its values are comma-separated, and that the BIM string ends with a quote and no backslash before it. After a Clear or Replace on the collection, the units map should hold exactly one entry per distinct code. A code change on a removed item should no longer fire the handler.